ToFormatedDouble prints negative numbers wrongly: -1.25 with two decimals comes out as something like "-2.75" instead of "-1.25". Negative values should format with the same digits as their magnitude and a leading minus sign. Separately, the helper that strips a tag from text loses its own work when the text contains both a paired tag and a self-closing one: the self-closing tag is cut from the original text, so the paired tag comes back. Both tags should be removed.

ToFormatedDouble splits the value into Math.Floor(value) and the remainder, then rounds the remainder. For a negative input, Floor goes one unit further from zero. -1.25 becomes -2 plus 0.75, and the string is built from those two parts. The split assumes a non-negative value. So I take the integer and fractional parts from Math.Abs(value) and put a "-" in front when value is below zero. Checking the sign of the original value, rather than the sign of preComma, also covers inputs between -1 and 0, where the integer part is 0 and would otherwise lose its sign. The carry of a rounded fraction into the integer part and the cap at four printed decimals then work unchanged on the magnitude. A very small negative number that rounds to nothing would print as "-0.00". I should check whether callers care about that before relying on it.

In the tag-removal helper, tmpText is the uppercased input and is never refreshed after the paired tag is removed. The self-closing search then runs on stale text, and the cut is taken from the original text. That overwrites resultValue and discards the first removal. I recompute tmpText from resultValue before the second search and slice resultValue itself, so the indices and the string they apply to match.

Tests should cover -1.25 giving "-1.25", a value between -1 and 0 keeping its minus sign, and a negative carry case. They should also cover text with both a paired and a self-closing tag ending up with neither.